In the flock services tests, the owl task test and the mallard task test each build a task window slot by hand. The two blocks set up the same fields, the same way, and differ only in the slot type and in how many task icons it holds. This duplication means any change to what a task slot needs from its prefab has to be copied into both places, and the copies can drift apart. The slot setup should be written once and shared by both tests. Test behaviour and assertions stay exactly as they are.

Today ACompletedOwlTaskPaysItsRewardOnce builds a HeadmasterTaskSlot through Make with an inline lambda. The lambda puts a TextMeshProUGUI on the slot's own game object for taskName. It creates separate game objects for rewardCount, complete, incomplete and helpButton, adds Images for icon, rewardIcon and rewardButtonBg, and sizes taskIcons to OwlTasks.owlTasks.Length. The mallard test does the same thing for a SmugglerTaskSlot, word for word, except that taskIcons is sized to MallardTasks.mallardTasks.Length. The slot is really just wired up with the parts its prefab would give it, and that wiring is the same for every TaskSlot.

I want a small static generic helper in the test class, constrained to TaskSlot, that takes the task count and returns Make<T> with the shared lambda. Constraining T to TaskSlot lets the lambda assign the base-class fields without casting. Both slot types already go through Make and receive these fields, so the fields probably live on TaskSlot. I need to check that, because the constraint only compiles if they do. Passing the count in, rather than reading a task table inside the helper, keeps the helper separate from OwlTasks and MallardTasks. Each test still states which table sizes its icon array.

I considered two other ways. One is a non-generic helper that takes the slot type or returns TaskSlot, but the tests then call Init and Collect on the concrete type and would need casts. The other is moving the setup into a shared fixture, but only two tests use it, and a fixture would create slots for tests that never need them. A generic method next to the tests is the smallest step. I'll add a short comment saying it mirrors the prefab's parts.

Edge cases: the helper must keep taskName on the slot's own game object and not on a new one, exactly as both lambdas do now, because Make may depend on that object. The TextMeshProUGUI and Image usings are already in the file. No other files change. No new test is needed, since this is a refactor. The existing assertions still pin the behaviour down: after Init(0) the owl slot shows complete as active, and on the smuggler slot after Init(2) the first Collect returns true and the second returns false. Both tests should pass unchanged once the helper replaces the inline lambdas.